On Mono, typing into a numeric field after the form reloads its data sometimes does not register as an edit. The changed value is then not picked up. The numeric control should treat the user's next typing as an edit after a refresh.

The setter for the numeric control's value info writes every property on the wrapped NumericUpDown on every call. It writes Minimum, then Maximum, then Value, then DecimalPlaces, in that order so the range always contains the value. A refresh usually sets the same numbers back. On Mono, an assignment that leaves the displayed text unchanged seems to reset some internal state. The next keystroke is then not counted as a user edit. So the problem is the redundant assignment, not the values being assigned.

The least invasive fix is to compare each property first and assign only if it differs, keeping the existing order. I prefer this to working around Mono's edit tracking from outside, such as forcing the text. If only some properties change, the order still holds: Minimum and Maximum are updated before Value, so moving a range from 0–10 to 100–200 with value 150 still works. Alongside this, the data-reload code in another file now sets DataSequenceId for every returned field. The Return-key handling also moves so that navigation fires only once.

A test should re-apply identical info and check that the next keystroke counts as an edit. It should also cover changing only the range, and a range shift together with a new value.